With protection turned on, data connections in the FTP client start TLS as soon as the socket is accepted or connected. That happens before the command using the connection has been sent. RFC 4217 servers expect the handshake after the command, so protected transfers stall or fail. The handshake should happen only once the connection is actually first used.

Right now both connection paths call ensureProtected() immediately after setSocketOptions(). One path accepts through the listener and the other opens through connector.OpenConnection(). The caller has not yet sent the transfer command on the control channel at that point. A server following RFC 4217 will not start its side of the handshake until it sees that command, so the client's handshake runs too early. I want to move protection to first use. The stream property getter lazily creates the SocketStream under lock(this) after ensureOpen(), and it is the first point where data actually flows. That makes it the natural trigger, and by then the caller has already issued its command. I would rather not add a separate "now protect" call that every caller would have to remember.

Doing the handshake in the getter means its failures surface there, so I wrap them in FtpException to match the open paths. One thing needs a look: if ensureProtected throws, this.stream is already assigned. A later access would then return the stream unprotected. Tests should check that no handshake happens before the command is sent, that the first stream access performs it, and that later accesses do not repeat it.